The index this method returns from its refund loop does not always point to the matching entry's real position in the refunds list. Whenever an entry is skipped for its refund kind, later entries get the wrong index. It should always be the entry's true position in refunds.

The loop keeps a counter i alongside its walk over refunds, and retVal is taken from that counter. When an entry's RefundKind is less than or equal to recentRefundType, and recentRefundType is not null, the loop hits continue before the i++ at the bottom. So that entry never advances the counter, and every later entry gets an index one lower per skip. The comment above the i++ even records that retVal can differ from the entry's position. The later branch works around this by calling refunds.IndexOf(refund), but the loop value is still wrong on the other path. Anything that uses retVal to index refunds probably picks the wrong entry.

I could replace the counter with IndexOf everywhere, but that searches by reference and costs a scan each time. The simpler fix is to increment i before the continue so every entry advances it. Then I update both comments: the counter now rises for every entry, and the IndexOf comment should no longer contrast its result with retVal. A test should skip an entry because of its RefundKind, match a later entry, and check that retVal equals that entry's index in refunds.